When the printer dialog is hosted by the main window under View, its close button fails. It only knows the application view model, but in that window its DataContext is the shell's view model. Closing the dialog should work in both hosts, so users can dismiss it.

Right now PrinterDialog watches DataContextChanged and keeps the new value only if it is an IApplicationViewModel. btnCloseDialog_Click then sets _AppVM.IsPrintDlgOpen to false. When View/MainWindow hosts the dialog, its DataContext is the shell's view model. If that object does not implement IApplicationViewModel, _AppVM stays null and the close click throws instead of closing.

The shell exposes its own flag, IsPrintDialogOpen. So I will add an IShellViewModel field, fill it in the same DataContextChanged handler, and have the close handler clear the shell's flag when that field is set. Otherwise it falls back to _AppVM. I am keeping two separate checks, not an else-if, so a context that implements both interfaces fills both fields. In that case the shell takes priority on close. If neither interface is present, the click still fails as it does today, which I need to keep in mind.

A test should cover two things. Closing under a shell context clears IsPrintDialogOpen and does not touch _AppVM. Closing under an application context still clears IsPrintDlgOpen. Other handlers in this dialog that use _AppVM probably need the same look.